The test suite builds unique test names everywhere by hand-writing a prefix plus the first eight hex characters of a new Guid. Random document numbers are built inline in the same ad hoc way. This scattered copy-paste is noisy and easy to get subtly wrong. Tests should use one shared, consistent way to produce unique aliases, motive IDs and document numbers.

Across the test classes, every user alias, motive ID and similar value is built as a prefix plus a fresh Guid, formatted with "N" and truncated to its first eight characters. In this file that pattern appears for the efector alias and for the "M" motive ID. Elsewhere, DNI values come from a new Random drawn between 10000000 and 99999999. Some classes already call a Dni() helper, so the suite has begun moving toward shared helpers but stops short of unique strings.

I'll add a static Unique(prefix) helper to the Api class that keeps the same shape: prefix plus eight hex characters. That way alias lengths and column constraints don't shift. I'll expose it through "using static PrestadoresAPI.Tests.Api" so call sites read as plain Unique("efector"). The alternative is a per-class private helper, but that would just duplicate the logic again. The same static import lets the kiosk and documents tests call Dni() instead of new Random().

The practica value stays a full Guid because it is an EntityID, not a short code. The helper is trivial, so the existing tests exercising these aliases are the check.